The tokenizer in the expression parser uses the same vague local name, end2, for the end position of a number literal, an identifier or word, and a string literal. Alongside the surrounding parameter called end, this makes the scanning code hard to read and easy to misread. The wanted result is clearer names that say what each position marks. Parsing behaviour must stay exactly the same.

In each token branch the scanner records where the token stops in a local called end2. For numbers it then parses the substring from start with double.Parse using InvariantCulture or with long.Parse. For words it takes the substring and checks whether a '(' follows. For strings it takes the literal's text after stepping past the closing quote. The name end2 sits right beside the loop bound end, which invites confusing the two. It also says nothing about which token it ends. So I'm giving each its own name: numberEnd, wordEnd and stringEnd. Each is declared inside its own branch, so there is no clash.

Only the names change. index and start are untouched. In the string branch the value is still captured before index++, so the closing quote stays out of the substring. Existing tests for number, word and function-call, and string tokens should pass as they are. If any are missing, it's worth pinning a decimal, an integer with a sign, and a quoted string with the end position checked. This goes with other tidy-ups in the project: an extensions class renamed to TypesExtensions, a redundant cast dropped in Abs, an unused local removed in Remove, and a misplaced summary comment moved.